The filling time series has two problems. Asking for its last-bar iterator when nothing is cached yet gives a position of -1, an iterator already sitting at head, so callers see no last bar even when the underlying series has data. Also, when a new bar is appended, the tail refill anchors incorrectly, so fills that ran into the new bar are not properly recomputed. Both should behave correctly.

Right now LastBarIterator always wraps the local myBars list at Count - 1. If the cache has not been built, or no fill option is set, that index is -1. The caller gets something equal to Head instead of the real last bar. I want the getter to do three things. It delegates to myTimeSeries.LastBarIterator when myFillOption is EFillOption.None. Otherwise it calls EnsureBarsPopulated first, so the cache is built on demand. If the cache is still empty after that, it falls back to the underlying iterator. I prefer this to eagerly populating the cache elsewhere, because it only costs work when a filled view is actually requested. The doc comment should say that. Head still returns position -1 over myBars, and I am leaving it alone.

The second fix is in the append path. FindFillAnchorBefore(lastIdx) probably treats its argument inclusively. So it can pick the new bar itself as the anchor when that bar has fillable values, and then RefillTail starts at the new bar. The fills that ran from earlier bars into it are never recomputed. Passing lastIdx - 1 makes the search start from the preceding bar. I should check what FindFillAnchorBefore returns when lastIdx is 0, and whether RefillTail handles that result.

Tests should cover three things. With no fill option, the iterator matches the underlying one. With a fill option and an unbuilt cache, the last bar is correct. After appending a bar that has partial values, the earlier gaps are refilled and the notify range covers them.